The power supply drivers use vague local names like newValue, returnValue and returnValue2. The same name means different things in different places: a parsed double read back from the device in the setters, and a bool output-on flag in the enable check. When a "Set voltage error" or "Invalid response" is raised, it is hard to tell which reply is being checked. Please give these locals names that say what they hold, across the drivers. Nothing the instruments see and no exception text may change, because logs and callers depend on those strings.

In this driver, OnSetVoltage reads back at most 5 characters and parses them with the invariant culture into a double called newValue. It rounds that to 5 places, checks that the raw string is at least 5 long, and compares it against newvoltage with a 0.0001 tolerance. OnSetCurrent does the same after sending ISET1?, but reads 6 characters, rounds to 6 places and checks a length of 6. OnEnable reuses the name newValue for a bool taken from bit 0x40 of the STATUS? byte. The measurement routine sends VOUT1? and IOUT1? and keeps the two replies in returnValue and returnValue2.

The problem is readability. newValue sounds like the value being set, when it is really the device's reply after conversion. Because of that, a line like "Math.Abs(Double.Parse(newvoltage) - newValue)" reads as comparing two requested values. In OnEnable the same name is suddenly a bool. returnValue2 gives no hint that it holds the current reading and not a second voltage reading. The sibling drivers have the same pattern (newValue, ivalue/iread, read/read2, v/i), so I want consistent names across them.

I will rename the parsed double to convertedResponse in both setters, since it is exactly that: the converted device response. In OnEnable the bool becomes outputOn, which matches the comment about bit 0x40. In the measurement routine the two strings become responseVoltage and responseCurrent. I keep returnValue in the setters as the name for the raw string. The checks still refer to that raw string for the length test and, in OnSetCurrent, for the error text, and a single raw/converted pair is easy to follow. I considered pulling the parse-round-compare block into a shared helper, since the two setters nearly duplicate it. I am not doing that: the digit counts and read lengths differ (5 versus 6), and the current error message formats the raw reply while the voltage message formats the converted number. Merging them would risk changing message text.

Edge cases matter only in the sense that nothing may move. The order of operations stays the same: parse, then round, then length check, then tolerance check. The rounding precision stays at 5 and 6. The exception strings stay identical, including "Parse Error" and the doubled spaces in "Read voltage  error" and "Read  current error". The String.Format arguments must keep the same positions, so {1} still receives the converted value for voltage and the raw string for current. I also have to replace every use of each name. A missed reference to newValue would fail to compile, but a missed swap between responseVoltage and responseCurrent would compile and silently parse the wrong reply, so I will check those two lines carefully.

Beyond this file, the sibling drivers get the same treatment. There, newValue becomes convertedResponse, ivalue/iread become desired/stateRead, read/read2 become voltageRead and its current counterpart, and v/i become voltageText/currentText. GetPsType can return the PortRead result directly instead of going through a temporary. Dropping the redundant empty-string prefixes from the :VOLT commands leaves the command text unchanged. Other drivers may follow the same pattern and probably still need a look.

A test should confirm that behavior is unchanged. Using a stubbed Communication that returns scripted replies, OnSetVoltage should accept a reply within 0.0001 of the request and throw "Set voltage error" with the same aim and value text otherwise. OnSetCurrent should report the raw reply in its message. OnEnable should interpret 0x40 as on. The measurement routine should assign the VOUT1? reply to voltage and the IOUT1? reply to current, not the other way round.